The ODBC-style {fn CONVERT(value, SQL_TYPE)} escape in the Oracle provider produces SQL that Oracle rejects. It builds a SQL Server-style convert(type, value) call, and it maps LONGVARCHAR and LONGVARBINARY to text and image, which Oracle does not have. Queries that use this escape should produce valid Oracle SQL and Oracle type names.

Today the CONVERT case normalizes the escape's type name first. DOUBLE becomes float, LONGVARCHAR becomes text and LONGVARBINARY becomes image. It then emits convert(lowercased type, esc.getParameter(1)), putting the type first and the value second. That is SQL Server syntax. Oracle's CONVERT is a character-set conversion function, so this form is wrong. Text and image are also not Oracle types. The portable fix is cast(value as type), the standard form Oracle accepts. It keeps the value first, in the same order as the escape's arguments. The large types should map to clob and blob.

I leave the rest of the type normalization alone. The comparison stays case-sensitive against upper-case names, and the type still gets lowercased. The comment on the case has to say cast instead of convert. A test should check that {fn CONVERT(col, DOUBLE)} becomes cast(col as float), and that LONGVARCHAR and LONGVARBINARY become clob and blob.